Two bugs in the GIS GKH data sync. When the API answers with no error but carries no protocol items, loading renters' meeting protocols crashes. When contracts are saved, every one gets the same row number. Both should work: protocols load as an empty list and contracts get consecutive row numbers.

When apiError is null, the protocol loader builds cachedProtocols as a null-conditional chain over apiData?.Items. It then calls Select on the result without a null check. If apiData or its Items is null, cachedProtocols is null and Select throws. The ?. placed before ToList does nothing, because Select never returns null. I want to null-guard the Select. Then I want to fall back to an empty List of DataRentersMeetingProtocol, so that Protocols is never null for callers that enumerate it. Leaving Protocols as null would only move the crash downstream.

In the contract save loop, rowNum starts at 7 and is assigned to contract.RowNumber for each contract, but nothing ever increments it. Every contract therefore ends up with 7. Post-incrementing at the assignment gives the first contract 7 and each later one the next number. A test should cover an empty or null Items response returning an empty Protocols list, and two or more contracts getting distinct, consecutive RowNumber values starting at 7.